Screens need to build links in two ways that the URL helper cannot handle yet. The first is a link to a controller action under an arbitrary path below the application root. The second is a link to an action that carries a set of named arguments in its query string, optionally ending in an anchor. Without these, redirects to actions that take arguments cannot be produced.

The helper today builds an action URL from model key, area, controller and action. It appends "?modelKey=" only when addModelKey is set and the key is non-empty. Screens now need two more shapes. One joins the application base URL with a free path, the controller and the action, separated by slashes. The other extends the existing action URL with an MVCViewArgumentCollection plus an anchor. The controller's redirect-to-action writer probably relies on this second form. I'll add both as CreateUrl overloads and reuse the existing overload, so the modelKey behaviour stays identical.

For arguments, each one's value may be an IValueWrapper or a plain object. Literal argument values now hold either. I unwrap the wrapper and treat HasValue=false, or a null value, as an empty string, the same way the literal's ToScript does. Because the base URL may already carry "?modelKey=", each separator must check for an existing "?" and use "&" if there is one. Names and values get URL-encoded. A null collection yields no arguments. The anchor is appended with "#" only when it is non-empty.

Tests should cover: mixing with modelKey, an unset wrapper giving "name=", encoding of special characters, a null collection, and anchor placement after the query.